When a portal window shows a far place, that side's weather, mists, reflection probes and particles only run around the player. When the player looks through a window, or is about to, the far side shows the player's own weather or frozen systems instead of its own living environment. The far side of every window that is shown, or about to be shown, should keep its weather, mists, reflections and particles running at the far portal, mapped correctly, every frame. Followers that already run at a far place must not be pulled back onto the player's side during window rendering.

Right now the far side is handled only per render. For a window's view, MoveFollowers moves every FollowPlayer follower by the mapping onto the rendered side and records where each one stood, so RestoreFollowers can put it back. Nothing keeps a window's far environment running between renders. Windows that have just stopped rendering, or are about to appear through WindowReach, get no far weather at all. I want a once-per-frame pass, run from LateUpdate, that collects the live links whose window rendered or showed within the last frame, or is about to show. For each one it records the far point, plus the partner frame centre paired with the PortalMath.Pair mapping. It then hands those to FarEnvironment.KeepFarWeather, FarMist.Keep and the reflection updater when Plugin.FarWeather is on. Particles update from the far points regardless of that setting. If there is no main camera or the system is suspended, the lists are cleared and nothing is kept.

That pass parks some followers at their far place, and this breaks MoveFollowers. It would move those parked followers again by the camera mapping. FarEnvironment.PlacedAway tells me whether a follower is one of these, either as a shadow's own follower or as one of its movers. MoveFollowers should skip such followers just as it skips nulls. It must still record their current position, not zero, so that the restore step writes back where they actually are rather than teleporting them to the origin. Null followers still record zero.

Elsewhere, the main pre-render has to apply the far environment when far weather is on, and arrival has to be signalled on the frame the player crosses. A test should check that a window rendered last frame still has its far weather kept this frame. It should also check that placed-away followers keep their positions through a window render and the restore that follows.